The GroupBar popup code has several misspelled or misleading names. There is the "Heigth" field for the remembered item popup height. A local called ScreenWidth actually holds the distance a popup shifts when it flips sideways. Related GroupBar painting and scroll code also uses opaque names such as client2, fetiopica, brssItem and iXButtomOffset. The names should be cleaned up so the popup sizing and drawing logic is easier to read and search, with no change in behavior.

The popup logic keeps a private field, m_nItemPopupHeigth. It starts at -1. The first time a popup is shown it takes the client rectangle's height, and when a popup closes it takes that popup's height. GetPopupSize then uses it, together with m_nExpandedWidth, for items that have no stored size. The misspelling makes the field hard to find and invites typos. I'm renaming it to m_nItemPopupHeight at the declaration and at every use: the first-popup default, GetPopupSize, and the close handler.

In the placement code, when the popup rectangle ends up narrower than 15 pixels, the local ScreenWidth holds size.Width plus the control's own Width. It is not a screen width at all. It is how far loc.X shifts, to the right under RightToLeft.Yes and to the left otherwise. flipDistance says that. Nothing here changes the comparison, the arithmetic or the m_bPopupLocationFlippedX flag.

In the other GroupBar files I'm doing the same kind of renames: scrollClient, imgScale, brItem and iXButtonOffset. The XML doc include still points at the field name m_nItemPopupHeigth. That entry and the doc file probably need a look, but they don't affect compilation. Since these are pure renames, the existing popup sizing and flip tests should pass unchanged. A test worth having: a first popup takes the client height, and after a resize-then-close, the next item with no stored size opens at that remembered size.